Nothing checks that a .NET object's event actually reaches the program. A user function marked as an event handler should run when the wired-up event fires, and receive the event's arguments on its input terminals. Today that path could break unnoticed. A test should cover it using a real object created in the separate .NET domain.

The existing type-browser test also releases that shared domain when it finishes. Under Mono, a domain that has handed out a COM pointer cannot be unloaded, so that release would stop the tests from sharing it. The documents folder should still be left clean.

The fixture builds a small program from text lines and opens it with `workspaceOpenFile`. It has an XY display with two traces, but no object or user function that could serve as an event source and handler. The one test touching the .NET side asks `EvsaTroWrapper.g_evsaTroWrapper.GetEvsaTroObject()` for the type browser. It checks that the result is a transparent proxy and can reflect `System.Uri`. In its `finally` it calls `ReleaseEvsaTroObject()` and deletes the programs folder if it is empty. Nothing exercises `DotNetEvent` end to end.

To test event delivery, the program needs an object named Comp and a user function named Comp_Disposed marked `eventhandler`. That function needs `sender` and `e` input terminals, so I'm adding them to the fixture text. I seed both terminals with the value "old". After the event fires, the saved program should show different contents on `sender`, which proves the handler ran and received the arguments. `System.ComponentModel.Component` is a convenient source. It lives in the System assembly, has a parameterless constructor, and raises `Disposed` when `Dispose` is called. I can create it through `evsaTro.CreateInstance`, read its type handle from the reflector's `ManagedTypeInfos`, and pass both to `DotNetEvent` with the handler name. Then I call `Connect`, fire `Dispose` through `InvokeMember` with a scratch result buffer, and call `Disconnect(null)`.

The complication is domain lifetime. Once `CreateInstance` has given out a COM pointer, Mono cannot unload that domain. The old pattern of releasing in `finally` therefore can't follow the new test. Xunit doesn't fix the order of the two tests either. So neither test should release the domain, and it stays for the rest of the run. I'll put the fetch in a small private helper that both tests use, rather than keeping try/finally cleanup in each.

Keeping the domain alive raises the cleanup question the old `finally` handled. The domain's base is the Cache folder under the programs folder in the documents folder, and it is only needed while the domain starts. So the helper can delete the Cache folder right after getting the object. It then removes the programs folder only if it exists and is empty, so real user content there is never touched. Both deletions are guarded by `Directory.Exists`, since the second call will find them already gone. This also moves cleanup from after the assertions to before them, which is fine because nothing later reads that folder.

Reading the result back goes through the engine's own save. I look up the `saveAs:` selector and find its command target. I save to a uniquely named file in the temp folder, read its lines, and delete the file. The `Marshal.AllocCoTaskMem` buffer for the invoke result must be freed right after the call. A handler that never runs leaves "old" in place. One that runs with the wrong binding may fill the wrong terminal.

The test should assert that `Connect` and `Disconnect` both succeed. It should check that the saved program contains the exact line "terminal . in sender " and no longer contains "terminal . in sender old". The trailing empty value is probably how a .NET object value is written when saved. That should be confirmed when the test first runs, rather than assumed. The type-browser test keeps its proxy and `System.Uri` assertions unchanged. Only its setup and teardown move into the shared helper.